The driver metadata manager's method for getting the copy-on-write storage file's extents is misspelled "Extens". That makes it hard to find and easy to mistype. Callers, including the handler that excludes those extents from the backup bitmap, should use a correctly spelled name, with behaviour unchanged.

Today ExcludeCopyOnWriteStorageFileExtentsFromBitmap calls dmm.GetCopyOnWriteStorageFileExtens with the device path, mount path, filesystem type and cluster size. It logs the total extent length and then clears those blocks from the bitmap. The misspelling lives on IDriverMetadataManager, so it spreads to every caller. One option is keeping the old name and adding a correctly spelled forwarder. I would rather rename outright, so two names for one operation do not linger. That means both interface overloads (the VolumeName one and the path-based one), the implementation, this handler and the agent driver's matching helper all change together. Other implementers or mocks of the interface probably need the same fix.

That doc comment still says the misspelled name is kept as part of the public contract. It now contradicts the code and needs a look. Nothing about arguments, logging or bitmap clearing changes, so the build is the main check. A test with a stubbed manager returning known extents should confirm that exactly those blocks are cleared.